The CLI tests keep re-parsing raw output. Each one parses stdout as JSON, or digs the error code out of stderr, with its own copy of the JsonDocument parsing. That noise hides what the test checks. Tests should read a run's parsed JSON and error code straight from the run result.

Right now StartTests calls JsonDocument.Parse(json.Out).RootElement to read logged_in. It also calls JsonDocument.Parse(run.Err) and walks error, then code, to check for usage_error. The same chain shows up across the CLI tests. Some files keep private helpers for it, like Code, Error and Action, and their signatures differ. CliRun.Result only carries Exit, Out and Err.

I'll put two computed members on Result. Json parses stdout and returns null when it is blank. It clones the root element so the value outlives the document. Code reads error.code from stderr. This way every test uses one definition instead of helpers spread across files. I keep Out, Err and Exit, so assertions like Assert.Empty(run.Out) still work. StartTests then drops its System.Text.Json using. The other test files, and the private helpers, change to use the same members. A test should still check that a usage error leaves stdout empty.